In the autocomplete and search-editor controls, the code that decides whether a system, required, user or override filter is present uses plain == null and != null on the data service Expression type. That type builds query terms through operators, and equality needs to work the same way, so these checks can no longer be trusted to mean "is a filter set". The controls must keep applying exactly the filters that are actually set. They also need to keep building the "complete" column against the current constructor of CommonScalarType.

Right now the autocompleter checks every optional filter with a bare null comparison. That covers BaseExpressionOverride in the BaseExpression getter, and _systemFilter and _requiredFilter in the quick "does anything pass" query. It also covers userFilterExpression and _systemFilter, which gate the third and fourth search steps, and the userFilter, systemFilter and requiredFilter parameters of BuildQuery. Each check decides whether a Restrict with primaryKey.In(filter) is added, whether a looser step runs at all, or whether the override is returned.

The trouble is that Expression is a query-building type with operator overloads. The grid editor already combines filters as pk.In(a) & pk.In(b). Once == and != are overloaded to produce comparison terms, "x != null" no longer asks whether a filter is present. It goes through the user-defined operator and yields whatever that operator means, so a filter could be skipped or applied by mistake. What I want here is reference identity, and casting the operand to object before comparing is the smallest way to force it. The compiler then binds the built-in reference comparison, whatever Expression defines. I prefer this over ReferenceEquals calls or "is null" because it reads almost like the old code, and the rest of the solution can use the same pattern.

The semantics must not change. A missing filter still means no Restrict. The third step still runs only when a user filter exists, because without one it would repeat step one. The fourth step still runs only when a system filter exists. The BaseExpression getter still falls back to _baseExpression when no override is set. None of the comparisons touch expression content, only whether a reference is set.

The same pattern has to reach every other place that null-checks an Expression. In the grid search editor that includes building the custom expression with the required and system filters, GetMatchData, OnSystemShorcutFilterChanged, the combined-filter helper and OnRequiredFilterChanged. The other control's OnSystemFilterChanged needs it too. Separately, the "complete" column is built with a CommonScalarType constructed by named arguments. Those names have to match the constructor's parameter names, which are now clrType, precision and allowsNull, so that call changes too. It stays a nullable 4000 string with the Latin1_General_CI_AS collation.

Tests should cover each filter combination. With no system, required or user filter, the generated query has no In restriction. With each filter set on its own, exactly one restriction appears. Steps three and four are skipped when their filter is null and run when it is set. A test should also check that BaseExpression returns the override when one is set, which guards against the overloaded operator sneaking back in.